Fullscreen ads are triggered through several different ad components: MyFullscreen here, UnityTestAd on the win board and CommercialOn in the start script. The level loader should show its fullscreen video through the same ad component the rest of the game now uses. That keeps one consistent ad path and avoids calls to a component that may no longer be attached to the commercial object.

Today LoadLevel, whenever CommercialBool is true, calls GetComponent<MyFullscreen>().ShowFullScreenVideo() on CommercialGO. It does this in three places: one before a scene load, one before the championship branch (a stored 0 opens the selection scene), and a third further down. The win board and the start script are moving their ad calls onto MyBannerAds.ShowFullScreenVideo. If MyFullscreen is dropped from CommercialGO, GetComponent returns null and these calls throw a NullReferenceException. That would break the ad path and may also stop the scene load that follows.

I keep the method name and the CommercialBool gating exactly as they are and only change the component type, so the three call sites behave the same apart from which script serves the ad. I should probably check that MyBannerAds exposes a public ShowFullScreenVideo and that the prefab or scene object behind CommercialGO carries that component. A test should confirm that each of the three LoadLevel paths calls MyBannerAds.ShowFullScreenVideo only when CommercialBool is true.